The in-game floor indicator, and many other screens and systems, read the local player's data by assuming it always sits in the first slot of the player info list. That assumption is written out separately in every place, so nothing says which entry is "me", and any future change to how players are stored would silently break floors, gold, saves and lobby labels. I want every read of the local player to go through one shared, named notion of the local player's slot. Behaviour must stay exactly as it is today.

Right now UI_InGameFloor decides what the three floor circles show by reading PlayerManager.instance.m_PlayerInfo[0].m_CurFloor over and over. On floor 1 the labels count up from the current floor. On any other floor they start one below it. The boss icons and the hiding of the third label are driven by modulo-3 checks on that same value. Every one of those reads hardcodes 0 as "the player this client controls", and the same literal shows up across the codebase: LocalDBManager's save keys, version check, gold and potion and shop persistence, the box-rate calculation, the lobby name and level labels, the level-up item stats, the floor request and reply handling, and the village screen.

The problem isn't a wrong result today. The meaning of that 0 is nowhere in the code. Someone reading m_PlayerInfo[0] can't tell whether it means "the first player" or "me". If the list ever holds more than one entry, say for PvP (there is already an m_PvpAttackPower in play), every one of these sites has to be found and judged by hand. A named constant on PlayerManager, MYPLAYER_INDEX, puts that meaning in one place.

I could add a helper property that returns the local PlayerInfo. That would shorten these long expressions and hide the indexing. But the call sites index both m_PlayerInfo and playerInfoList. The floor-request code also writes back through the index, setting m_CurFloor, m_FloorJumpingCount and RebirthStone. A constant drops straight into every existing expression without changing how writes or the two collections behave, so the edit stays mechanical and easy to check. A helper can come later if it's wanted.

The constant probably keeps the value 0 for now, so nothing should change at runtime. That means I must not touch any logic while swapping the index, and that includes the floor-1 branch and the modulo checks in the floor UI. The risk is in what I miss, not in what I change. Some sites write the index with odd spacing, like m_PlayerInfo [0] in UI_Village.SetLevel, and a plain search for "m_PlayerInfo[0]" won't catch those. The remaining files that touch player info still need a look. I also need to be careful not to replace genuine index-0 uses that aren't about the local player, such as m_lbFloors or other arrays.

For tests, I want to show the behaviour is identical. With the current floor set to 1 on the local player's entry, the labels should read 1, 2, 3, circle 0 should be lit, and the third label should be hidden. With floor 5 they should read 4, 5, 6, and the next-boss icon should appear because 6 is divisible by 3. A floor that is itself a multiple of 3 should show the current-boss icon. Save keys from GetCharacterSaveKey and the version check should come out the same as before for a given jobType, so existing local saves still load.